Watermarks land in the wrong place when a rotation is set. Text and picture marks are placed as if the picture had not been rotated. After a 90° turn, a mark meant to sit 10 pixels from the right or bottom edge can end up inside the picture or past its edge. Marks should be measured from the edges of the picture as it is written.

A second problem: when the original format is kept, a file with an upper-case extension such as "D.JPG" should come out as JPEG, the same as "a.jpg" does.

All three getInfo overloads share one order of work. They call size, work out the mark position, then resize, rotate and draw in a single Mutate chain. Only after that do they copy image.Width and image.Height back into ver_width and ver_height so the converters keep the rotated size. The position helpers measure margins from the unrotated size. That is probably ver_width and ver_height as set by size, but I should check. After a 90° turn the canvas swaps width and height. A right or bottom margin is then measured against the wrong side, and marks drift or fall off the edge. The comment in the text overload even says the text is drawn after Rotate but placed against the unrotated size.

I could make position swap width and height for 90 and 270. But rotate is an arbitrary int, and other angles grow the canvas in ways I would have to compute by hand. The simpler fix is to split the Mutate. First resize and rotate. Then refresh ver_width and ver_height from the real image. Then call position and draw the text, the mark, or both. The size the marks are measured against is then the size of the written picture, whatever the angle. It is also the same size the converters already rely on, so both stay in agreement. The combined text-and-picture overload needs the same reordering for both positions.

The extension issue is separate. In the save path, writeFile goes directly to saveResult.filename only when saveResult.ext equals ".jpg" or ".jpeg", and that test is case-sensitive. filename() stores toext as it is, so when the original extension is kept, "D.JPG" misses that branch and goes through cacheFile like a non-JPEG picture. Storing the extension lower-cased in filename() lets the existing comparisons match. That looks cleaner than changing each comparison to ignore case. The comments in both places should say the extension is lower-cased. I need to check whether anything else reads saveResult.ext and expects the original case.

For edge cases, a rotation of 0 must behave exactly as before. Refreshing ver_width and ver_height from an unrotated image changes nothing, and drawing in a second Mutate should give the same pixels. Marks placed by a left or top margin do not depend on the far edges, so only right and bottom placement changes. I have not reasoned about angles that are not multiples of 90; the rotated canvas is then larger than the picture and any new corners are probably filled in, so margins would count from those corners.

In the tests, the text watermark case becomes a theory over 0 and 90. It should scan the result's actual width and height rather than a fixed 400 by 300. It checks that bright pixels exist and that all of them stay at least 10 pixels from the right and bottom edges and no more than 200 across or 100 up from them.

The picture watermark case adds a 90° run on a 400 by 300 picture with the 16-pixel mark placed by "右边距" at 10. The rotated picture is 300 wide, so the mark's left edge should be at 274. Inside points should be bright, and points just left of, right of and below the mark should be dark, keeping the allowance for JPEG blur. The format theory gains "D.JPG" expecting JPEG.